The serial-port handling class is hard to read because many of its locals and fields have meaningless names such as flag, str, ex1, ex2, delegate1 and SerialDataReceivedEventHandler1. A reader has to trace each one to learn what it holds: whether the port opened, whether a write went through, what text arrived, or which handler is attached. I'd like these names to say what they mean, so the open, close, receive, write-completion and send paths can be followed at a glance. Behaviour must stay exactly as it is: same return values, same error reporting, same handler attachment.

The class opens, closes and writes to COMPortSelected and reports errors through sendExceptionToUserInterface. OpenCOMPort stores DataReceived and errorReceived in two private fields named SerialDataReceivedEventHandler1 and SerialErrorReceivedEventHandler1. It detaches and then re-attaches those delegates after every successful open, and returns a local called flag. SendToCOMPort also returns a flag, WriteCompleted has its own flag plus str and delegate1, and DataReceived reads into str. In several places the catch variables are ex1 and ex2, sitting next to a plain ex. None of these names tells a reader what the value means. flag means "opened" in one method, "sent" in another and "written" in a third.

My plan is to rename only. Each flag gets the meaning its method gives it: opened in OpenCOMPort, sent in SendToCOMPort, written in WriteCompleted. str becomes received in DataReceived, because it holds what ReadExisting returned, and state in WriteCompleted, because it is AsyncState. delegate1 becomes writeDelegate. The two handler fields become _dataReceivedHandler and _errorReceivedHandler, which matches the underscore style of _savedHandshake, _previousPort and _selectedPort. I also considered dropping the handler fields and attaching the method groups directly. That would probably behave the same, since delegate removal compares by target and method, but it would rewrite the detach-then-attach step that the existing comment describes. That step is not what this task is about, so I keep the fields.

Every catch variable becomes ex. In C# each catch clause has its own scope, so reusing the name across sibling catches in OpenCOMPort, CloseCOMPort and SendToCOMPort compiles fine. The IOException branches already use ex. After this, all the handlers read the same way and no longer suggest that ex1 and ex2 are distinct objects that need to be kept apart.

The edge cases are about keeping behaviour, not changing it. The handler fields are still assigned at the top of OpenCOMPort before the try block. The -= and += pairs still use the same field for both removal and addition, so a second open of the same port object still does not attach the handler twice. ReceivedDataLength still grows by the length of the chunk read. The text passed to sendDataToUserInterface under "REVEXdataReceived" is unchanged. WriteCompleted still casts to the Remoting AsyncResult and calls EndInvoke, and it still writes the two Console lines with the same prefixes. Only the variable names change. The order of the catch clauses and the settings of IsParameterChanged and IsPortChanged stay as they are.

The renamed fields are private and the locals cannot be seen outside their methods, so I expect nothing outside this class to need touching. I still need to search the project for the old field names in case anything reaches them by reflection or through a partial declaration. Public members such as WriteToCOMPortDelegateInstance, OpenCOMPort, SendToCOMPort and WriteCompleted keep their signatures, so callers are not affected.

A test should pin down that behaviour is identical. OpenCOMPort should return true on a successful open and false when no port exists. Opening twice should still deliver each incoming chunk to the UI callback once, not twice. SendToCOMPort should return true only when the port is open and the text is not null. Each caught exception type should still reach sendExceptionToUserInterface with MODULE_NAME and should still set the same flags as before.